When only one of the two starts given to the pathfinder's GetShortestPath can reach the arrival, the path it returns is correct, but bestPath names the other start. Callers that pick a builder or start point from bestPath then act on the wrong one. bestPath should always name the start whose path is returned.

GetShortestPath runs SeekPath from both starts with a limit of 350. If pathA is null, it returns pathB but sets bestPath to 0. If pathB is null, it returns pathA but sets bestPath to 1. The documented rule is 0 for A and 1 for B, so both early-return branches contradict it. The fix is to swap the two assignments so the index matches the path returned. The normal branch, where both paths exist, is outside these lines and probably needs only a quick check.

When both searches fail, the first branch still runs. That means null comes back with bestPath now 1, so the doc comment changes from 0 to 1. Callers that might rely on bestPath after a null result still need a look. A test on map D2 should use one start that can reach the site and one that cannot, asserting bestPath 0 with a non-null path. Swapping the argument order should then give bestPath 1.